When I use the delete-downloaded-files option in Advanced Options and pick "TWRP Recovery" or "All", the TWRP_recovery folder is wiped and rebuilt, but the ZE device folder does not come back. Later downloads or flashes for that device then have nowhere to go. The rebuilt TWRP_recovery tree should contain every device folder it had before, including ZE, whichever of the two categories was picked.

Form7 deletes TWRP_recovery with DeleteAllContents and then calls CreateDirectory for each device code to bring the tree back. The comment there says the same 15 codes appear under every root, and both the "TWRP Recovery" branch and the second TWRP_recovery block, which is probably in the "All" path, work from that shared list. TWRP_recovery, though, also has a ZE folder, so a delete leaves it missing. I'll add ZE to both rebuild blocks, next to the ZZ2P entry, and change the comment to say that TWRP_recovery has this one extra code. That way the next person who syncs the lists won't drop it again. Adding ZE to every root would create folders the other roots never had, so the fix stays inside TWRP_recovery.

The current test is a Fact that only checks the "TWRP Recovery" selection. I'll make it a Theory with InlineData for "TWRP Recovery" and "All", pass the category into ComboBox1.SelectedItem, and assert that TWRP_recovery\ZE exists afterwards, along with the existing checks that old.img is gone and N5X is back. Separately, the settings-persistence test calls Settings.Reload() and then reads the shared instance. I'll change it to read ComboSelectedIndex from a fresh MySettings instance. That checks what was saved without reloading the shared object the app and later tests use.